The rate-limit value type in the lanneNia.melsarix namespace has an unclear name, `creepyLimit`, that does not say what it holds. It sits beside `apiRateLimitsJson`, and the unclear name is confusing in the registry helper signatures and in the tests. It should have a clear, descriptive name that matches its role as a per-endpoint API rate limit.

Today `creepyLimit` holds `PerSecond`, `PerMinute` and `PerHour`. It is the type of every nullable property on `apiRateLimitsJson` (OnlineSession, BatchSession, InvoiceSend and the rest). `melsarixREG.ReadLimPack` returns it and `WriteLimPack` takes it. The test in `FakturaTests` builds one directly to round-trip "OnlineSession" through the registry. Renaming it to `apiRateLimit` fits the containing `apiRateLimitsJson` class. A pure rename is enough because the fields, registry value names (prefix plus "_PerHour" and so on) and JSON property names stay the same. Stored data and deserialization should be unaffected, since class names do not appear in either.

Every reference has to move together, or the build breaks. That means the class declaration, the twelve properties, both `melsarixREG` methods, and the test's object initializer. I still need to search the project for any other uses. The existing test already covers the behaviour that matters: writing (1, 30, 120) and reading it back, and an unknown prefix reading `PerHour` as 0.